The export form still passes its cursor and lock options for ADO queries as constants from the local DatabaseHelper, while neighbouring forms such as the archive export and power search wizard take them from the shared NTFSAuditorCommon.mGlob module. Having two sources for the same ADO options risks type mismatches against the shared recordset helpers and values drifting apart. The export form should use the shared module's cursor-type, lock-type and cursor-location constants everywhere it opens host-list and account-list recordsets, with no change to which rows are read or how they are counted.

Today the export form opens every one of its Access-path recordsets on tblHostsListForObjectEnum and tblAccountsList with DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockReadOnly, and the SQL Server branch that needs a client-side cursor passes DatabaseHelper.CursorLocation.adUseClient to OpenRecordsetEx_WithLocation. These are the only reasons this file still depends on DatabaseHelper's enum definitions; the calls themselves, including the unqualified OpenRecordSet, Quotes and OpenRecordsetEx_WithLocation and the qualified mGlob.OpenRecordsetEx, stay as they are.

The need comes from the wider move of database access onto NTFSAuditorCommon.mGlob. The archive export form and the power search wizard are already switching their OpenConnection, OpenRecordSet, CloseRecordset, Zap and Quotes calls, and their option arguments, to mGlob's CursorTypeEnum and LockTypeEnum. If the unqualified OpenRecordSet here resolves to the mGlob version, which I think is probably the case given how the sibling files look, its parameters are typed with mGlob's enums, and passing DatabaseHelper's enums either needs an implicit conversion or fails outright under strict typing. Even where it compiles, keeping two parallel sets of ADO constants invites them to diverge.

I could instead make DatabaseHelper's enums aliases of mGlob's, or convert with CInt at each call site, but that keeps the duplicate alive and hides the dependency. Replacing each argument with the fully qualified NTFSAuditorCommon.mGlob member matches exactly what the other forms are doing, keeps the call sites self-explanatory, and lets DatabaseHelper's enum definitions eventually be dropped once nothing references them. I will not touch DatabaseHelper's other members here; the power search wizard, for instance, still calls DatabaseHelper.OpenDBConnectionEx, so DatabaseHelper as a whole is not going away in this step.

The main edge case is the numeric values. The Access branch that counts hosts sets RsReportsSRs.CursorLocation = 3 before opening, and relies on a client cursor so RecordCount is real rather than -1; that line stays, and adUseClient passed on the SQL path must carry the same meaning. I still need to look at mGlob's enum declarations and confirm that adOpenForwardOnly, adLockReadOnly and adUseClient there hold the same values as DatabaseHelper's, since ADO only receives the integer. A mismatch would silently change cursor behaviour, for example giving a keyset or dynamic cursor, or a lock mode other than read-only, on what are meant to be read-only scans.

Beyond the five Access-path OpenRecordSet calls and the one OpenRecordsetEx_WithLocation call, I should search the rest of the project for remaining DatabaseHelper.CursorType, DatabaseHelper.LockType and DatabaseHelper.CursorLocation references, and also check whether OpenRecordsetEx_WithLocation's parameter is typed as mGlob's CursorLocationEnum so the new argument matches. Any other partial class file of PowerExportForm probably needs the same treatment.

A test should pin down that, on both the Access and SQL Server backends, the host enumeration for a report and object type returns the same rows as before, that the array sized from RecordCount gets a positive count with the client cursor rather than -1, that the user-group host query still filters on "Reports-Enumeration-UserGroups", that the unfiltered host query still returns a host once per queued type, and that the account list for a ReportID is read unchanged. A build with strict typing should also confirm no implicit enum conversions remain in this file.